When every page of a tab control is hidden, the control brings the first page back into view and selects it, even if the current user has no right to view that page. On a form with field-level security where the user holds no rights, a page they may not see still appears. Selecting a hidden tab while none is visible causes trouble as well. The wanted outcome: if no page may be shown, all pages stay hidden and the selection stays where it is.

Today, when the selected page gets hidden, the TabHidden setter looks forward and then backward for another visible page. If it finds none, it calls MakeFirstTabPageVisible and selects index 0. That method sets RightToView to -1, which turns off the check in CheckFLS, and then clears TabHidden. So the fallback overrides the user's rights on purpose. That is the cause: a page the user may not view gets forced visible just so that something is showing. The SelectedIndex setter has a related gap. When the target is hidden, it asks NextVisibleTabIndex for a page in the direction of travel. If nothing is visible, that returns -1, and the recursive call wraps it to 0, a page that is itself hidden.

I'll keep the fallback but make it respect rights. MakeFirstTabPageVisible should stop touching RightToView. It should unhide page 0 only when FieldLevelSecurity.IsUserAuthorized agrees for that page's right on its form. After the call, the TabHidden setter picks 0 only if IsTabVisible(0) is now true; otherwise it keeps this.Index. In SelectedIndex, I'll go looking for another page only when FirstVisibleTabIndex is above -1; otherwise I return and leave the selection alone. It still needs a look how SelectedIndex behaves when handed the current index for a page that is now hidden.

A test should use a form with field-level security on and no group holding a right. It needs two pages that each require a right. It should assert that neither page is visible after showing the form. It should then call SelectTab on both indices, so that at least one call asks for a tab other than the selected one, and check that neither page becomes visible.